The model operations in the data tier (adding a model, dropping its DDLs, generating report tables) reach the DDL query logic only through the IDDLQueries interface, yet cDDLQueries is probably its only implementation. The abstraction is being retired, and these operations must keep building and behaving exactly as before once it is gone, so nothing here should depend on that interface any more.

Today each of these methods declares a local of type IDDLQueries and fills it with a new DDLQueries.cDDLQueries. It then calls DropDDLs, GenerateReportTables or Dispose on it, and in one place checks the bool that DropDDLs returns. AddModel declares the variable as null before its try block and probably assigns it further down. If the interface is dropped, every one of these declarations stops compiling, so I am typing the locals as DDLQueries.cDDLQueries directly. I could use var at the sites that construct the object inline, but AddModel's null initialisation needs an explicit type. Naming the class the same way everywhere keeps the methods consistent.

The main thing to check is that DropDDLs, GenerateReportTables and Dispose are public members of cDDLQueries. If any of them, Dispose especially, is an explicit interface implementation, a call through the class type will fail to compile, and the class needs a public member instead. Every other reference to IDDLQueries in the project needs the same treatment, probably along with deleting the interface itself. Behaviour should not change. Tests should confirm that AddModel still returns the id from AD_Model_Add, that dropping a model still acts on the result of DropDDLs, and that report-table generation still runs.